When a run ends in game over, it does not count toward the ad schedule. A run that ends in a clear does count. Ads should come at a steady pace whether the player dies or clears, so failed runs need to add to the ad timing too.

Today GameOver in GameManager clears isSavedNowRun and hands off to UIScript.GameOver_UI on the object tagged Canvas. Nothing else happens there. The comment I'm adding relies on GameClear_UI already adding an ads timing point on a clear. A death never calls UnityAdsScript.AddAdsTimingPoint, so a player who keeps dying may never reach an ad.

I'll find the Canvas once, keep it in a local, and call AddAdsTimingPoint on its UnityAdsScript before GameOver_UI. That way the point is counted before the result screen runs. I could put the call inside GameOver_UI to mirror the clear path, but I'm keeping the UI code as it is. The Main scene builder appears to put UnityAdsScript on the Canvas, so GetComponent should find it there. I need to check that GameOver can't run twice in one run, or it would count two points. A test should check that one game over adds exactly one point.